Saving a delivery instruction with no location selected fails: the location combo gives back null, and null cannot be written to the row's LocationId column. A location should be optional, so both adding and editing an instruction must work without one.

When a new delivery instruction row is built, and when an existing row is updated, LocationId is set straight from cmbLocation.Value. When the user leaves the combo empty, Value is probably null. A DataRow column cannot hold a plain null, so the assignment throws instead of recording "no location". The edit path already handles the same problem for ExpiryDate by storing dtpNewDeliveryExpiryDate.Value ?? DBNull.Value, and its comment explains why. I'll follow that pattern here rather than add a separate if-check.

Both places need the fix: the new-row path and the update path. When a location is chosen, the value is still stored as before. I should still check that the LocationId column accepts nulls in the table schema and the database, and that the grid shows an empty location cleanly. A test should add and edit an instruction with the location cleared, confirm LocationId ends up as DBNull with no exception, and check that a selected location is still saved.